The page index reported by VerticalScrollSnap's CurrentScreen is off by one. At the top of the scroll it reports 1, not 0, and at the bottom it reports the page count. The bullet indicator and anything else that reads the current page highlight the wrong page. It should return a zero-based page index.

CurrentScreen takes the absolute offsetMax.y of the container and clamps it to between 1 and containerSize - 1. It scales that by screens / containerSize and rounds up with CeilToInt. The clamp keeps the ratio strictly above zero, so rounding up can never give 0. The first page reads as 1 and the last as screens. That is a one-based count, while an index into pages or bullets is probably zero-based. Rounding down with FloorToInt fixes it. At the top, calc is tiny and floors to 0. At the bottom, calc is just under screens and floors to screens - 1. So the clamp now also guarantees a result in range, and the header comment's example becomes floor(1.5) = 1.

Any caller that subtracts 1 to compensate, such as ChangeBulletsInfo or the snap logic, still needs a look so nothing is corrected twice. A test should pin down index 0 at offset 0, screens - 1 at full offset, and the mid-page example.